Code going through the StepLoadNodeClass wrapper has no way to read a load node's identifier, even though the COM object provides it. The coclass wrapper should surface the same read-only string members as the interface, so callers can identify nodes when walking the load tree.

StepLoadNodeClass implements IStepLoadNode and StepLoadNode. Today it declares Child at DispId 3 and other members, but nothing at DispId 1. That means the node's identifying string, which the underlying object exposes at that dispatch slot, cannot be reached through the class type. Callers that walk the tree with Child(index) get nodes they cannot label. I'll add a read-only Guid property at DispId 1. It returns a BStr-marshalled string and is marked extern with a runtime InternalCall getter, matching how the other members are written. StepGenItemClass and StepGenNodeClass are getting the same kind of missing-property fill-in, so the style stays consistent.

I'm not adding a setter, because the id is probably assigned by the native side. The dispid has to match the type library exactly, so I'll check it there; a wrong slot would silently return the wrong member. I also still need to confirm that the interface declarations carry the same property. A test should load a model, walk from Root() through Child, and check that each node returns a non-empty Guid that stays the same across repeated reads.